Several of the device tile controls carry event handler names that do not match the control they belong to. The LoRaWAN SZ tile uses UserControlSz_* names, the Vega server tile uses UserControlValve_*, the BRV tile uses UserControlFireSensor_*, and the text tile wires up UserControlLb_* handlers. This makes the code confusing to navigate and easy to edit in the wrong place. Each control's handlers should be named after that control, with no change in behaviour.

The LoRaWAN SZ tile's handlers (KeyDown, Click, Leave, Paint, MouseMove) are still called UserControlSz_*. They are probably leftovers from copying another tile. The handlers behave correctly. KeyDown respects the location lock. Click highlights and focuses only when ClickControl has subscribers. Leave swaps in a transparent pen and refreshes. Paint draws the border. MouseMove forwards to MouseMoveControl. The only problem is the names. I rename them to UserControlLoRaWanSz_* and leave their bodies alone.

The constructor subscribes these handlers by name on both the control and pictureBox, so those subscriptions have to be renamed in the same step or the build breaks. The same cleanup applies to the Vega server tile (Valve → VegaServer, including its tbConsole/tbIP/tbPort wiring), the BRV tile (FireSensor → Brv) and the text tile's Paint/Click/MouseMove/Leave wiring (Lb → Txt). I still need to check that the designer files and any other code do not reference the old names, and that the text tile really defines UserControlTxt_* methods. No test is needed beyond a clean build and checking that click, keyboard move, border paint and leave still work on each tile.